Opening a closed tab that is charged to a remote account fails if the remote reservation service doesn't list that account. Instead of showing the tab's lines, retrieval errors out. It should list the tab's transactions and label the allocation row generically as "Allocated To Remote Account". When the service does know the account, the row should keep showing "Allocated To : " plus its name. Staff need to review these tabs even when the remote service's account list is incomplete.

When a closed tab has an ExternalAccountID and the remote account list is non-empty, the allocation lookup calls FirstOrDefault over POSRemoteResAccount, which is a struct. If nothing matches, vr is a default struct whose AccountNumber is null. The check then calls vr.AccountNumber.Trim() inside string.IsNullOrEmpty, and the Trim() call throws before the fallback can apply. So the path meant to leave the row as "Allocated To Remote Account" never gets there. I'll replace that check with string.IsNullOrWhiteSpace(vr.AccountNumber). It covers null, empty and whitespace in one call, and it keeps the original intent of ignoring blank numbers. Comparing vr against default(POSRemoteResAccount) would miss the case of a matched account with a blank number. I'll also correct the comment so it states that the row keeps the generic label.

For the test, I'm extending the existing remote-account case rather than adding a new fixture. Tab 10 points at account 778 while only 777 is registered. That keeps the list non-empty, so the lookup is reached and nothing matches. The test should pin down both outcomes. Tab 9 still shows the guest and "Remote Co". Tab 10 returns its Tea line followed by "-1 Allocated To Remote Account 1 -6.00 -6.00". I'll rename the test so it describes both behaviours.